The intro fade coroutine stores its two transparent colours in variables named `c` and `c1`. The names say nothing about what they are, so readers have to go back to the constructors to tell which one fades the text and which fades the background. The colour temporaries should get descriptive names, in this script and the other fade helpers, and behaviour should not change at all.

Right now the intro coroutine blocks hero movement and sets the text to transparent white, `c` (1,1,1,0). It lerps the text towards opaque white until alpha passes 0.9. Then it lerps the text back to `c` and the background from black to `c1` (0,0,0,0) until the text alpha reaches 0, and unblocks movement. The two names give no hint that one is transparent white and the other transparent black, and that difference matters: lerping black towards transparent white would shift the hue during the fade. I'm naming them `clearWhite` and `clearBlack`. Those names carry both the RGB and the zero alpha, which something generic like `color` would not.

This is a pure rename. The lerp endpoints, the 0.9 and 0 loop bounds, and the timer handling stay exactly as they are. Each local is used only inside the coroutine, so nothing outside needs to change. The same cleanup goes into the death screen, floating text, coin counter and end-level scripts. No new test is needed; checking that the fade looks the same is enough.